When the lookup against the ΑΑΔΕ VAT service fails because of a communication or access problem, the form can still offer to overwrite the account's data with values from the service. After a failed request, only the failure message should appear, with no replacement offer.

Today the code calls EvriRio.AADE.aadeSoap.doRequest inline and, if it returns false, puts the communication/access failure text into the report. The comment above it says that in that case only the failure message is shown. After Quest.Inform, though, the substitution offer is gated only on aadeSoap.vatFound. That is probably a static flag on the service class. If so, it can still be true from an earlier successful lookup, or from a partial response, even when the current request failed. The user could then be asked to replace form data with stale or unrelated values.

I'll keep the result of doRequest in a local requestOk and require it, along with vatFound, before offering substitution. Resetting vatFound inside doRequest would also work, but that lives in another class and I'm keeping this fix to this method. A test should make one lookup succeed, then make the next fail, and check that no substitution prompt appears after the failure message.